Several UI test classes each carry their own 50 ms timer that watches for modal windows, fills in the Login, presses OK on the rest and records what it closed. In this menu test class that copy differs slightly from the others, and the copies will drift further apart. The menu tests should rely on the same shared modal-answering behaviour as the other test classes. The startup test should not depend on a particular parameter value in the new Sistema.mdb. The options test should prove that a toggled option is actually saved to Sistema.mdb, not just changed in memory.

Today the class declares a WithEvents Timer with a 50 ms interval and a _timer_Tick handler. On each tick it walks Application.OpenForms. If it finds a Login, it fills in "medico"/"Medico1" and clicks ButtonOK. For any other modal form it appends the form's Text plus its direct children's texts to _modali and sets DialogResult to OK. ArchiviTests, ExcelTests and RisorseTests each hold a near-copy of this loop; ArchiviTests and ExcelTests each walk the controls their own way, and only ArchiviTests handles the Mono MsgBox text. That duplication is the real problem. A fix in one place, such as reading the MsgBox text correctly, never reaches the others.

The shared timer class being introduced for those classes already takes a list for the collected texts, a risposta callback that returns True when it has handled a form, and an esito that defaults to OK. Those three inputs cover this class exactly. So I replace the field and handler with an instance built from _modali and a lambda. The lambda returns False for anything that is not a Login; for a Login it fills both text boxes, clicks OK and returns True. Everything else falls through to the shared annotate-and-close path.

I prefer this to keeping a private handler that calls a shared helper, because the whole point is one tick loop. Two behaviours do shift, and I should keep them in mind. First, the shared loop only visits modal forms, so the Login is answered only if it is shown modally. It probably is, since it blocks startup, but I should confirm. Second, _modali now holds the MsgBox message or the form title rather than the Text of the top-level children. Any assertion that inspects those strings needs a look. Because the new object is still a Timer, whatever starts and stops it in the constructor and Dispose should keep working unchanged.

The startup test currently asserts that systemDB's LocLingua parameter equals "1". That ties the test to the content of the template Sistema.mdb, when what it wants to show is that OnCreateMainForm leaves the database open for MainMenu_Load. Asserting systemDB.IsConnesso states that intent directly. In the options test, reading LocTest back through the same systemDB object only proves the in-memory value flipped. Reopening the file with systemDB.Apri on the Sistema.mdb in _cartella, asserting that the open succeeds, and only then comparing with the earlier value proves the click persisted the setting. I still need to check that Apri cleanly replaces an already-open connection and does not leave a second handle on the file, because Dispose later deletes the folder.

The tests should pin down three things. The menu still reaches the post-login state, which shows the callback answers Login through the shared timer. The startup path leaves Sistema.mdb connected. The option toggle survives a reopen of the file. The other test classes move to the same shared timer, each keeping only its own form-specific answer.